In the sound-playing command, the local variable that holds the path to a sound file in streaming assets is named `cacheDir`. It is not a cache and not a directory, so the name misleads anyone reading or maintaining the code. Please rename it to describe what it holds; behaviour must not change.

`PlaySound` builds a path to `Sounds/{name}.wav` under `Application.streamingAssetsPath`. If the path lacks "file://", it adds that prefix. It then loads the clip through `WWW` and assigns it to `_sources[channel]`. The variable holding this value is called `cacheDir`, but it is a full file path, later a URL, to a single wav file. It has nothing to do with caching or directories. The wrong name suggests the method is writing to a cache, which is confusing. I'll rename it to `soundPath` to say what it actually holds.

The variable is local to the coroutine, so the rename is limited to its declaration, the "file://" check and reassignment, and the `WWW` constructor argument. Nothing outside the method refers to it. The string formatting, the prefix condition and the audio loading stay exactly as they are. No new test is needed. Existing sound playback should still work the same.